The start-up test for the main calculator form proves very little. It opens the form and clicks the colour map at a few fixed pixel positions, but it only prints the level readout and never checks it. A broken readout, a map that ignores the engine, or levels that do not fall with distance would all pass. Switching between feet and metres is not tested at all. I want tests that state what a user should see: levels falling with distance from array 1, a colour map that agrees with the readout, and a change of units that converts every shown length without changing any level.

Today the test starts the form, checks that the engine DLL handle is set and that the GL window is visible, and then sends mouse down and up to `GLwin` at x = 60, 200 and 400, with y fixed at 100. It writes `lblPosSPL.Text` to the console and builds an empty list of levels that it never uses. Because those positions are raw pixels, what they mean depends on the window size and the room extents. Nothing is asserted, so the test is a smoke run at best.

I will first make the map readable in room terms. The form holds `XGrmin`, `YGrmin`, `RW` and `RH`, and the GL control has a width and height. From these I can turn a room point (x, y), in the units shown, into the pixel where a click lands, with the y axis flipped. A helper will press the left button there, read `lblPosSPL` while the button is held, and then release it. Reading during the press matters, because that is when the program shows the level. The text must end in " dB". I parse what follows the colon with the invariant culture, so a machine whose decimal separator is a comma cannot break the test. I am testing the readout rather than calling the engine's seat functions directly, because the readout is what the user sees. Direct engine checks can go in separate view tests.

For the start-up test, I know array 1 stands at 1 ft, 15 ft and faces along y = 15. I sample at x = 5, 17 and 35 along that line and require the levels to fall strictly, with the farthest still above 60 dB so a near-silent map cannot pass. To tie the colour map to the engine, I scan `SPL` at band `iFr0` for its maximum and require it to exceed the level closest to the array. I also check that the form is visible and that its title is "DRADETIA CBT Calculator".

The units test takes the text boxes for speaker and plane positions and heights, records their feet values, and reads two levels. Then it clicks `rbMKgM` and lets the idle handler run. After that, `nUnits` should be 2, `lblSp` and `lblPl1` should read "(m)", and every box should equal its feet value divided by 3.281, within 0.05 because the text is rounded. The same physical points, converted to metres, must give the same levels within 0.15 dB. That tolerance allows for the click landing on a slightly different pixel once the scale changes. A unit change also has to mark the project as modified, so `bFileChange` must be true.

Switching back to `rbFtLbM` must restore the box texts exactly and give exactly the original levels. Exact equality is intended: a conversion that drifts on each round trip is the bug I want to catch. Ending on feet also probably keeps a saved default unit from leaking into later tests, which read points in feet.

The helpers are internal static so other test classes can reuse them. I need `System.Linq` for the text-box selection and `System.Globalization` for parsing. The tests depend on `Ui.Get`, `Ui.Raise`, `Ui.Click` and `Ui.Idle`, which other tests use too, so those should be checked to exist with these signatures.